Two problems show up when a location has more than one sensor for the same phenomenon at different depths. A Growing Conditions tile for a deeper sensor, such as soil moisture at 30 cm, opens a chart of whichever stream comes first rather than the one at that depth. In the Next 7 days view, the leaf wetness series for one location's depths are still drawn after the user switches to another location. Each tile's chart should show the readings for its own depth. Switching locations should leave no series from the previous location on screen.

The test class checks several things today. One is a location without temperature or pressure: the test reads the stub farmdata.json, strips those streams from the weather stream set, writes the result to a temp file, starts a FarmApiServer on it, and drives a phone through SignInTests.Phone. All of that sits inside the single test. I want a second test that needs the same setup with a different edit to the data, so I'll move the loading, writing, serving and phone run into a static helper that takes an Action<JsonNode> for the edit plus the phone steps, and returns the phone's output. The humidity test then keeps only its stream removal and its assertions.

On the app side, the single-condition chart picks Readings?.FirstOrDefault(), and a comment says every stream after the first is ignored. A 30 cm soil moisture tile therefore charts the shallower sensor. The fix is to choose the readings whose Depth?.Value equals TileModel.Depth?.Value. For a tile with no depth, that is null on both sides, so it still finds a stream without a depth. Separately, the next-seven-days partial view model adds leaf wetness series on every load and never clears them. I'll clear LeafWetnessChart before the new readings are processed. While I'm in that class, LoadChartData and RetrieveNextSevenDaysData get awaited, so the refresh indicator stops when the data has arrived rather than when the request is issued.

For the test data, I copy the weather stream set by round-tripping it through ToJsonString, because a JsonNode can't belong to two parents. I also don't want to touch "weather" itself, since other locations probably share it; if they picked up the extra depths, the later check that nothing is left behind would prove nothing. In the copy, the leaf wetness stream gets a 20 cm depth, and a clone of it gets 40 cm. A clone of the soil moisture stream gets 30 cm, with min and base set to 45. I store the copy as a new "depths" set and point loc-broke's first psg at it. Broke Block is shown first, so it loads the depths before I switch away.

The steps sign in, open 180 days, and edit the tiles to drag "Soil Moisture Content 30 cm" onto Air Temperature, which puts that tile where I can tap it. They then go back, tap "Soil moisture 30 cm", close it, open Next 7 days, tap Broke Block, then POKOLBIN BLOCK. The new stream's min and base are 45, and the test's comment expects its readings to stay between 45 and 50 %, so a value range tells it apart from the original sensor.

From the output between "> tap Soil moisture 30 cm" and "> tap Close", I pull the midnight points with a regex and parse them with the invariant culture. The test asserts there is at least one and that every value lies in 45–50, which pins the chart to the 30 cm stream. From the last "> tap POKOLBIN BLOCK" onward, I assert that the Pokolbin Block entry was tapped, and that neither "Leaf wetness 20 cm" nor "Leaf wetness 40 cm" appears. That pins the clearing of the series.

The NotEmpty check matters: without it, a regex that matches nothing would let the range assertion pass vacuously. I also use the last index for the Pokolbin slice so earlier output can't satisfy or break it. Other tests in the suite probably cover the awaited loads and load-error states, but this one stays focused on depths and stale series.